In objtex, the local texture variable in both material-loop branches is named l_tex_tst. The "_tst" suffix makes it read like leftover test code, though it is the texture actually applied to each material. Rename it so the name says what it holds. Behaviour must not change.

Inside objtex's switch on nQty, two branches loop over this.renderer.materials. Each branch reads the current mainTexture name into l_str_mat, loads a texture into a local called l_tex_tst, and applies it. The first branch loads "ingame/Brakes" as a Texture2D and assigns it to mainTexture. The second builds a path from strResource, "/050/" and l_str_mat, loads it as a Texture, and sets it on "node_2". The "_tst" suffix suggests a test placeholder, but this value is the real texture that gets applied. Renaming it to l_tex makes that plain and matches the cleanup of nShader_Num1 to nShaderLevel in Shader_Tree.

Both locals are scoped inside their own loop bodies, so giving both the same name causes no collision. The types stay as they are: Texture2D in one branch, Texture in the other. Resource paths, the "node_2" property and the print calls also stay unchanged. This is a pure rename with no behavioural effect, so it needs no new test. A compile check and a quick look at both branches in play are enough.